When the server-cached CodexData is a resource container that was saved with no resources, starting a new game may fail or stop before later data loads. The game should tolerate an empty cached container, keep loading past it, and start normally. Tests should cover this.

Only a test is added here, so this is a regression guard, not a behaviour fix. The scenario is a PTXmlResourceContainer saved with nothing in it and then placed in the local server-file cache under "CodexData". That is plausible for real players whose cached data has been emptied, and it is easy to get wrong if the loader assumes at least one entry. Whether GameStart.NewGame already handles this, or a fix elsewhere is needed, still needs a look.

The test builds the file through the real Save path rather than hand-writing XML, so the empty serialized form matches production. ServerFileLocalCacheManager.Create sets up the cache, and the bytes go into SaveFileToLocalCache. NewGame must then run without throwing. Checking that AdvertisingData.Get is non-null shows that loading carried on past the cached container and did not stop early.